The main scene built for tests holds only what each panel's code reveals. Some things stay missing, so a test cannot drive the game through clicks and typed text the way a user does. The virtual list's cell and the dropdown's template hold no item view. Array fields stay empty. Some fields end up on the wrong object. Fields that should share one object each get their own. Buttons have no graphic to click. The scene description needs a way to state these facts. Tests also need a way to read a serialized field back.

The builder fills a component in two passes. First, each bound path's field gets either the scene's shared object of that type (when the path is empty) or the child at that path. Then every serialized field still missing gets a new child object or component. `holdItem` puts an item view on a template only when the field is a `UI.ElementList` or its name ends in "Template". It always takes the view type from `itemType`, which reads the panel's code. `ensure` adds a component and gives a Button a "Text" child with a label, but no Image and no `targetGraphic`. `set` walks the type hierarchy by hand and writes the field. Nothing reads a field back.

The cause is that the code often does not say what the prefab holds. A `VirtualListLayoutGroup`'s `cellPrefab` or a `MultiSelectDropdown`'s `template` carries a view that only the prefab knows about. An array field's length and parent live only in the prefab. Some fields sit on the same object as another field, or on the component's own object, and are not separate children. Some references under one owner are meant to be a single shared object. A test clicking through the menu stalls on any of these.

Guessing more from code would not help, so I want the scene to state these facts. I'll add four declarations on the builder: `item`, `items`, `place` and `oneUnder`. The first three are keyed by the field's declaring type and name, because fields found by walking base types are matched that way. `place` resolves its "on" field and creates that object first if it is missing, so ordering does not depend on field order. Even so, I'll sort placed fields to the end of the serialized pass so their targets have usually been filled by then. Bound paths also check `_places` before the shared-object and child-path rules. `place` uses `First`, so a wrong field name throws straight away instead of quietly building something else. I'll also pull the field lookup out of `set` into `fieldOf` so a new `get<T>` can share it.

For arrays, I only fill when the value is null or has length zero, so a filled array is left alone. Each item becomes a child named after the field plus its index, under the declared parent. It is built through `ensure` with the owners chain, so the items are themselves filled. `holdItem` learns to find the virtual list's cell and the dropdown's template. For those two, the view comes only from a named declaration. The `itemType` fallback stays limited to element lists and "...Template" fields, since for the new kinds it would probably guess wrong. For `oneUnder`, the nearest owner of kind K is searched with `GetComponentInChildren`, including inactive objects, so the first one made there is reused. If there isn't one, it falls back to making a new child as before.

A button becomes what Unity makes. Its `targetGraphic` is an Image on the same object: an existing one if present, else a new one. Its label child is kept. Without a graphic, clicks probably do not behave as they do in the game.

Tests should check several things. A declared virtual-list cell and dropdown template hold the named view, inactive. A declared array has the stated count of items under the right parent. A placed field sits on its "on" field's object, or its own object for ".". Two fields under one owner resolve to the same instance. Every built button has a non-null `targetGraphic`. `get` returns what `set` wrote. Finally, the start scene tests should drive the VS Bot match from the menu to its end with no error logged.